The factory methods that build Abwesenheiten and AbwesenheitenSet from a connection's dataset info assign the new object to a local variable only to return it on the next line. That adds noise to generated-style entity code. Simplify them to return directly, keeping behavior identical.

Both creation methods in the RalnoRix.Entities namespace do the same three things. They look up the AutoDataSetInfo for DS_NAME on the connection, call CreateDataSet, and wrap the resulting AutoDataSet in a new Abwesenheiten or AbwesenheitenSet. The last step stores the instance in a local named instance and then returns that local. The variable carries nothing: it is not inspected, initialized further or logged. So I can return the constructor call directly without changing semantics, order of evaluation or exception behavior.

I considered collapsing the whole chain into one expression. I keep the dataSetinfo and ds locals because they make a null or lookup failure easier to debug, and the task is only about the redundant return variable. Other entity classes probably share this pattern and may get the same cleanup. No new test is needed beyond existing ones that confirm each factory still returns a wrapper around a freshly created dataset.